When a member buys a membership through Quick Access > Purchase Items, the membership selection list does not show which membership category each row belongs to. Staff see detail rows but cannot tell "SILVER" from other categories at a glance, so picking the right one is guesswork. The list should show the membership's category description, and the purchase test should confirm it.

The membership select dialog is fed by a query over MembershipsDetail with a left outer join to MembershipsHeader. Today that query brings back only MH.MembershipType from the header, so the header's Membership_Description, which is where the category name such as SILVER lives, never reaches the grid. I add MH.Membership_Description to that select. Because the join is left outer, a detail row with no matching header still appears, just with an empty description. The grid column bound to Membership_Description is probably meant to be the first one in the list, and the designer layout still needs a look to confirm that the column exists and is visible. The oddly spelled Membershiips_Parent_ID join key stays as it is.

In the existing purchase-flow test, the dialog handler already clicks CmdSelect for both the membership and store item select forms. Before that click, I read the display text of row 0, Membership_Description, from ViewMemberships. The value is appended to a category string. The null-conditional cast means the store item dialog adds nothing, so the final string should be exactly "SILVER". That matches the existing assertion that the saved membership has CategoryDesc 'SILVER'. Asserting equality, not containment, also catches a duplicate or empty value.